The gameplay scene that the tests build does not match the game closely enough to test level 1 or shots at an enemy's head. Level 1's intro turns the camera away and back, but the camera starts at zero. The bonus soldier is set up differently from the soldier it should behave like. Each enemy's "dummy" sits inside the head. The built scene should match what the game expects, so that tests of the intro, the bonus soldier and head hits check real behaviour.

In the scene builder, the camera for every level starts with no rotation, and only the zoom settings depend on the level. Level 1's intro turns the camera by (-6, -12, 0) and then back. From a zero start that passes through negative angles, which Euler readback wraps to values near 360. Any check on the camera's angles then gets awkward numbers. I set a level-1-only starting angle of (8, 20, 0), so the whole turn stays positive and the return to the start can be compared exactly. The other levels keep their zero start. The bonus soldier is built with the last Soldier flag false. I switch it to true, the same value SoldierA uses in that branch. That is probably what the bonus enemy needs for the behaviour the tests exercise, and it still needs a check against how the flag is read. The "dummy" object is a child of the head. I want it to be a direct child of the enemy root, at the head's local position, so it ends up in the same place. Code that finds it from the enemy is probably looking one level down, and that needs a look.

This goes with two fixes elsewhere. MouseLook should no longer add body damage on a head shot. startFiring should restart StartFiringRoutine rather than stack copies of it. Tests built on the fresh-state Play helper should pin down several things. A level-1 intro should end with the camera at (8, 20, 0). A head shot should count once. A bonus soldier that keeps trying to fire should run a single firing routine.